When the back action runs with nothing left to go back to, the shell opens a fresh exit page even if the exit page is already on screen. Repeating back stacks duplicate exit pages. Back should offer the exit page only when it is not already showing, just as closing the window does.

The back handler pops from `_behind` and shows the previous page. When the stack is empty, it navigates to a new `ExitPage` as long as `App.Settings.EffectiveExit` is not `Locked`. The window-closing handler already has a stricter rule. When `App.AllowExit` is false it cancels the close, and it also skips navigation when `Current is not ExitPage` fails. The back path lacks that second check. So pressing back on the exit page, whose back stack is probably empty, pushes another exit page on top of itself.

I could copy the `Current is not ExitPage` check into the back handler. Instead I'll pull the whole condition into one private helper, `OfferExit`, and call it from both places, so the two paths can't drift apart again. Tests should pin down three things. Back on an exit page with an empty stack leaves the same page showing. Back with a locked exit does nothing. Back from another page with an empty stack still offers the exit page.